In the pipes refill game, finishing the puzzle sets off the fire engine's looping "trevoga" alarm, and the alarm keeps sounding after the player leaves for the next scene. It also stacks if the last pipe is tapped again. Leaving the game, or finishing it again, should silence any alarm already playing.

Right now `HidePanel` starts the looping "trevoga" sound through `AudioControllerBase.Play(...).Loop().Start()` and stores the handle in `m_AlerSource`. The comment admits nothing here stops it. That leaves two problems. First, if `HidePanel` runs a second time, for example because the last pipe is tapped again, the field is overwritten and the earlier loop is orphaned. Second, nothing stops the loop when the scene is torn down. The handle is already kept, so I stop it in two places. `HidePanel` stops any existing source before starting a new one. A new `OnDestroy` stops whatever is left when the component goes away with the scene.

Both places need a null check, because `OnDestroy` can run when the panel never finished and no alarm was started. The test should play the pipes game, fill the pipes, and tap every button so the finish can fire more than once. It then waits out the sequence, moves on to the water fight scene, and asserts that "trevoga" is no longer playing.